Two helpers in the chemistry rendering code are hard to follow because of their local variable names. The one that computes the mean position of a set of fragments uses names like `frl2` and `o2`. `GetSgroupChildren` holds its atom, bond, fragment and sgroup child lists in `ia`, `ia2`, `ia3` and `ia4`. A reader has to trace each name back to its assignment to learn what it holds, which slows review and invites mistakes. The names should say what each value is. The behaviour of both methods, including the order and deduplication of returned children, must stay exactly the same.

The first method walks a list of fragments and asks each one for its atom children. It adds every atom not already in `al` to that list. It then sums each atom's `Xyz` into a `Point3d` and scales by one over the count. The existing comment says this is the mean of the atom coordinates after duplicates are removed, and that the point stays at the origin when there are no atoms. The per-fragment atom list is called `frl2`, which reads like a second fragment list rather than a list of atoms. The result point is called `o2`, which says nothing about it being a centroid.

`GetSgroupChildren` fetches four lists from the sgroup by `OTYPE`: atoms, bonds, fragments and sgroups. It builds `retVal` in a fixed order. Bonds come first, then a pass over the child atoms that looks at each atom's `Bonds`, then fragments, then child sgroups. Every addition is guarded by `retVal.IndexOf(...) < 0`. The numbering `ia` to `ia4` hides which list is which. The bond list being `ia2` and processed first makes the code especially confusing. Nothing is functionally wrong. The problem is purely readability.

I want to rename the locals and leave the logic alone. The names will be `fragmentAtoms` for the per-fragment atom list and `centroid` for the averaged point. In `GetSgroupChildren` they will be `childAtoms`, `childBonds`, `childFragments` and `childSgroups`. The repeated dedupe loops suggest a shared helper. The linear `IndexOf` checks suggest a set. Both would be reasonable later, but either one changes structure or could change ordering, and I want a change that is trivially reviewable as behaviour-preserving. The loop counters `i2`, `c` and `n2` and the existing comment can stay as they are for now.

I have to replace every reference, including the ones inside the atom pass in `GetSgroupChildren`, where `childAtoms[c]` is cast to `Atom`. A stale `ia` anywhere would fail to compile, so the compiler catches omissions. The bigger risk is shadowing. I still need to check that the class has no field or property already called `centroid`, `childBonds` or similar, whose meaning a local would silently take over in later edits. These are locals in a private method and its caller, so nothing outside the file should need to change.

For edge cases I rely on the code staying identical apart from names. The empty-atom path still returns the untouched origin point, because the scaling only happens inside the `al.Count > 0` branch. The null checks on each child list stay in place. The cast and null check on each atom stay as well.

A test should pin the observable behaviour so the rename is provably neutral. For the centroid, it should check that an atom shared by two fragments counts once in the mean. It should also check that an empty or atomless fragment list yields the origin. For `GetSgroupChildren`, it should check that the returned list starts with the sgroup's bonds, contains no duplicates when a bond is both a direct child and reachable through a child atom, and ends with fragments followed by child sgroups.